After saving or editing a frequency-list entry, or after editing a log entry, the app is supposed to return to the Control tab (or the List, Log or DX tab). Today the tab strip often stays where it was, so the user lands on the wrong page. The right tab should actually become the selected one, so each flow ends where the user expects.

Right now these flows call BringToFront on a TabPage such as tabControl or tabList. That only changes the page's z-order inside its parent. It does not tell tabCtrl which tab is current. The header highlight and SelectedIndex can stay on the old tab, and the visible page can disagree with it, so the paths after SAVE, EDIT and cancel end on the wrong page. The fix is to set tabCtrl.SelectedTab to the target page. I do that everywhere the pattern appears: here, in the list and log update code, and in btnCtrlEdit_Click and AddFreq2List. I keep the tabCtrl.Refresh call after it.

Selecting a tab in code raises the tab control's selection events, which BringToFront never did. The EDIT path switches to tabList right before EditList runs. If a handler for that event reloads the list editor, it could reload it from inside EditList. So I add a Boolean field that is true while EditList runs, and the editor is not reloaded while it is set. The wiring of that flag still needs a look. A test should check that SAVE and EDIT leave tabControl selected. It should also check that ADD stays on the list, and that a log SAVEDX_1 selects tabDX and re-checks auto call lookup.